The About and Set Address dialog function ids are hard-coded as 300 and 400, and the data-item code opens the address dialog with a bare 400 as well. Both sides should refer to one shared, named id. Then a mismatch cannot quietly break opening the dialog.

Right now the DTM registers the About dialog as a UIUserFunction with the literal id 300 and the hidden Set Address dialog with the literal id 400. A comment warns that these ids sit outside enumFunctionTypes and must stay unique. Separately, the child-node data item calls m_Dtm.BOModule.OpenModalDialog(400) to show that hidden dialog when a child needs an address and no communication is set. Nothing ties the two 400s together, so if one is edited the modal call would target the wrong function or none.

I'll use named constants in DtmConsts, CFUNCID_ABOUT and CFUNCID_SETADDRESS, keeping the same values so behaviour is unchanged. I won't fold them into enumFunctionTypes, because the comment deliberately keeps them outside it. Both the registration and the OpenModalDialog call switch to the constant. Any other literal 300 or 400 used as a function id probably still needs a search. A test should check that opening the set-address dialog from the data item finds the registered function.